Exporting from the main window's toolbar with the Header option and a message type such as EML picked does not run through to the CSV report. It should finish the export, writing the ticked folder's mails as rows of a single CSV file.

When the export type contains "CSV", or the export option is anything other than "Message", this branch builds a single destination file name with GetNewFileName and resets the cached CSV path. For a non-CSV type such as EML under the Header option, it currently sets objArgs.ExportType to null. The checks after this point, and StartExport, still read ExportType. They probably call methods such as ToUpper or Contains on it, which fail on null, so the header export breaks partway instead of producing the report.

I want to keep the intent of clearing the type so that no type-specific path matches, but use string.Empty instead of null. An empty string still fails every "contains X" test and does not throw. I will update the comment to explain why. I still need to check every reader of ExportType downstream for a null or == null test that expected the old value.

The test should drive a toolbar Header export with EML picked and assert three things: the export completes, exactly one CSV file lands in the destination, and that file has a header line plus one row per mail.